The main menu's Options, Gifting and FreeRubies buttons open their panels through a bare click listener. They do not behave like the other NGUI buttons in the menu, so they get no standard button component or button feedback. These three buttons should be ordinary NGUI buttons whose click opens the Options panel, the ruby gifting panel or the offerwall dialog, as it does today.

Today each of the three main-menu buttons gets a listener through UIEventListener.Get on the object returned by Button, and its onClick is set to an anonymous delegate that calls options.Show(), gifting.Show() or wall.Show(). That works for clicks, but it puts no UIButton on the object. So these buttons probably miss the normal NGUI button behaviour, such as state colours and the onClick list that UIButton exposes. Also, assigning to onClick with "=" silently replaces any handler already there.

I'll attach a UIButton with the existing Add<UIButton> helper and register each Show with EventDelegate.Add on its onClick, passing the method group directly and dropping the lambda. EventDelegate.Add appends and avoids duplicates, so nothing else hooked to the button gets overwritten. I still need to check that OptionsPanel.Show, RubyGiftingPanel.Show and OfferwallDialog.Show are parameterless void methods, since EventDelegate.Callback requires that. I also need to confirm Button doesn't already add a UIButton, because a second one would be a problem. A test should click each of the three buttons and assert that the matching panel or dialog becomes shown, exactly once per click.